The XML export routine tracks whether it finished writing the file in a local flag with the one-letter name `m`, which says nothing about its purpose. The flag should get a meaningful name so the long method is easier to read, with no change in behavior.

The method opens a StreamWriter on fisXMLExport and declares a bool `m` up front. It writes the whole xdp document inside a try block. It sets `m` to true after the closing `</xdp:xdp>` line. In the catch it shows ex.ToString() in a MessageBox and sets `m` to false. Then it returns `m`. The declaration and the return sit well over a thousand lines apart. Someone reading the return or the catch cannot tell what `m` stands for without scrolling back to the top.

I'm renaming it to `reusit`, since it means "succeeded" and fits the Romanian naming the project already uses (ds112, angajator). A rename keeps the change purely cosmetic. I could restructure the method to return directly from the try and the catch, but that would mix a control-flow change into what should be a readability-only edit. There are exactly four uses: the declaration, the two assignments and the return. All of them change together. Nothing outside the method sees the local, so no other code needs touching. Any existing export test should give the same true or false result and the same file contents as before.